In the 快三 panel, two plays cannot actually be used. The 跨度 play under 隨機號碼 and the 猜不出 play under 號碼轉換 lay out and show controls that their strategies do not read. Ticking numbers and pressing the buttons on screen produces no notes, and saving writes nothing useful. Switching plays also leaves the previous play's preview, number rows and button handlers behind. Both plays should work through the controls they show: correct note counts, a visible preview or row, and a saved program that records the 猜不出 play, code and note count. This needs regression tests.

There is already a test that switches through each 快三 play and checks that the controls it uses are visible, sit inside pnlK3Play and do not overlap the other visible controls. That check is written inline in a lambda. I now want to run the same check from one more test, so I am pulling it into an AssertShown helper that takes the form and a list of control names. The existing loop then calls the helper, and the first new test uses it as a first gate before exercising behaviour.

The 猜不出 layout is the clearest case of a mismatch. It shows and labels chkNum_0 through chkNum_5 and places btnAddData_ and btnRandom_. But the strategy reads ckbYBCC_ boxes, and the button map pairs 猜不出 with btnInvestDelMin and btnAdd. A later handler also looks up a grid named dgvCodeRotationNumberList, not the shared bet-number grid named by stMessage.stDataGridViewBetNumber. So the user ticks boxes the strategy never sees, and rows never land in dgvBetNumber. The fix is to point the layout, the reset loop, MoveButton and the grid lookups at the controls the strategy actually uses. I am choosing that over changing the strategy to read chkNum_, because chkNum_ and btnAddData_/btnRandom_ already belong to 猜一码. Sharing them would tangle the two plays.

The 跨度 random layout has the same shape of problem. It moves the button named by UIChangeAsset.CTRL_NAME_btn11X5AddNumber, which is probably not the button this play shows. I am moving btnStart instead and giving btnStart, btnSelfBuy and btnBuy the caption 隨機 in the text map. ShowAndModifyLabel looks up lableHitTimes where the count label lblK3RandNumCount is meant, so I am pointing it at the count label. The combo box p_p2 needs to become visible after its first selection.

Switching plays also leaks state. BeginPlayLayout hides and moves controls but leaves RichTextBox text and DataGridView rows in place. I will clear both there, and reset lblBetCountAndAmount to "0 注" when a play is chosen. Removing the strategy only from btnSaveProgramSet is not enough either. A previous code-transform strategy may still be hooked to any button on the panel, so I will unhook K3CodeTransform.m_I_PlayStrategy.Execute from every button in m_pnlK3Play. Removing a handler that was never added, or a null one, is harmless. That matters because the static strategy may be null, and most buttons never had it attached.

The first new test creates a program and selects 隨機號碼/跨度. It asserts the span boxes, multiple box, start button, count label and preview are shown, and that btnStart reads 隨機. It then ticks spans 1 to 3, sets the multiple to 2 and clicks start, and expects "2 注" and two preview lines. Saving must write no [BET_WIN_CODE], since that save has no 快三 branch. Next it switches to 號碼轉換/猜不出, ticks ckbYBCC_1 and ckbYBCC_4 and clicks btnInvestDelMin. It expects the single row "2&5" with note count "2". Saving must then write BET_PLAY_CLASS 號碼轉換, BET_LOCATION_BIN3 猜一不出, the win code and the win number. The test cleans up in a finally block: it deletes the program file and reselects the lottery that was selected before.

A second test pins down row editing in 猜一码. It adds two rows, one from faces 1 and 4 and one from face 2, and invokes OnCellClick on row 0. It then checks that exactly chkNum_0 and chkNum_3 are ticked. After ticking chkNum_5 it clicks btnRandom_, which edits rows, and expects row 0 to become "1&4&6" with count 3 while row 1 stays "2"/"1". Invoking the protected OnCellClick by reflection is the simplest reliable way to raise a real cell click without synthesising mouse input.